The shared bracket-matching helper has names that say nothing. The class and almost every method carry labels like `_g269`, `_g267` or `_g279`. Anyone reading the type-argument and array-subscript handling in the utility code has to jump to the helper to learn what each call does. Two methods even share one meaningless name across overloads. I want the helper and its members to have names that state their purpose: find the closing or opening bracket, get the trimmed contents, find where adjacent groups start, and so on. Every caller should read clearly. Behaviour must not change at all.

Today the utility code leans heavily on one internal static bracket class. `_g269` finds the bracket that closes the one at a given index. `_g274` finds the opening partner of a ')', ']' or '}'. `Copyright_LorriVik_g291` and `_g292` do the same work for generic angle brackets. `_g279` walks back over a run of adjacent groups, so "a[1][2]" gives the first '['. `_g267` returns trimmed contents, either between two given indexes or between a bracket and its found partner. Where these names come from is unclear. They don't describe anything, so call sites such as the trailing-subscript handling for element types, or the check for ", " between matched parentheses, can only be understood by reading the helper's doc comments.

The fix I want is a plain rename of the class and its members, with every call site updated. The class's summary and per-method comments already describe each method well, so the new names can follow them. `FindClosing`, `FindOpening`, `FindClosingAngle` and `FindOpeningAngle` cover the searches. `FindAdjacentGroupsStart` covers the run of groups. `GetContents` covers the trimmed text. The untrimmed `Copyright_LorriVik_g266` becomes `GetTextBetween`, and the inside-bracket test `_g280` becomes `IsInside`. The class itself becomes `Brackets`.

I considered leaving the old names in place as thin forwarding wrappers so callers could move over gradually. That keeps two vocabularies alive, and the meaningless one would probably never go away. Since the class is `internal`, no code outside this assembly can depend on the names, so a single atomic rename is safe to do in one go.

The details need care. `_g267` has two overloads: one takes (text, openIndex) and looks up the partner, the other takes (text, openIndex, closeIndex). Both must become `GetContents`, and each call must keep the argument count it has now so overload resolution picks the same body. In the Basic branches that take `GetContents(...).Substring("Of ".Length)`, and in `InferTypeArgumentList`'s caller that passes `endPos - 1`, only the method name changes. The arguments and surrounding logic stay exactly as they are. The helper's own internals call each other too: `GetContents` dispatches to `FindClosingAngle` or `FindClosing` depending on whether the character is '<', and `FindAdjacentGroupsStart` calls `FindOpening` repeatedly. Those references have to move along with the declarations. `_g259.Round` and `_g259.Angle` are outside this rename and keep their names.

Callers outside this file need updating as well. TypeMapping uses the helper for the clause-content and argument-splitting paths and for the inside-bracket check. The partial class `_g2090` uses it in its character-expression tests. Other files probably call it too, so I'll search the whole project for every remaining `Copyright_LorriVik_g261` reference and rely on the build to catch anything I miss.

Because nothing should change in behaviour, the tests should pin down what the helper does now. Each search returns -1 when there is no match or the index isn't a bracket. The one-index `GetContents` returns "" when there is no partner. `FindAdjacentGroupsStart` on "a[1][2]" returns the first '[' and on "f(a)(b)" returns the '(' after f. Angle matching stops at ';', '{' or '}'. The existing type-conversion paths, such as a generic element type with trailing subscripts, should give the same output they do today.